Several methods in the track item code still carry numbered or cryptic local names such as rectangle2, layer3, shape2, shape3 and lname. Nothing explains them, and they make the item drawing, shape renaming and layer loading code harder to read and review. I want these locals to have plain, descriptive names that say what they hold. Behaviour must not change at all: drawing, renaming and loading should work exactly as they do now. The point is to make the code easier to maintain before anyone touches these methods for real work.

In the drawing routine, one Rectangle local named rectangle2 does two jobs. First it is the icon square: as tall as destRect, narrowed to destRect.Width when the item is narrower than it is tall, inflated by -2 on each side, and used to draw the animator.png resource. It is then reassigned to destRect, moved right by the icon width plus 2, and used as the text box. If the text would run past destRect.Right, its width is cut to end at that edge. The numeric suffix says nothing about either job. Renaming it to rect is modest, but it drops the misleading hint that a rectangle1 exists somewhere.

I considered splitting it into two variables, an icon rectangle and a text rectangle. That would read better. But the code deliberately saves rect.Width into width before the reassignment, and restructuring would step beyond a pure rename. So I keep one variable, reuse it the same way, and leave every statement and its order as is.

In the rename routine, the loop walks every layer in cad.Layers with First, Eof and Next. It skips rows where CurrentRow.IsDeleted is true, loads each shape, and compares its name to currentName without regard to case. It remembers the last match in foundLayer and foundOid. Afterwards it loads that shape again, sets Name to newName and calls UpdateShape. The locals layer3, shape2 and shape3 become layer and shape. Two locals will both be called shape: one inside the foreach body and one inside the later if block. In C# this is fine as long as neither scope encloses the other. Here they are siblings under the enclosing block, so both declarations compile. I still need to check that no variable named layer or shape is already declared in an outer scope of that method, because that would cause a name clash error. The lines I am editing do not settle that, so I will look before changing them.

In the stream loader, lname becomes layerName. It holds an empty string when the marker byte is 0, and otherwise a string read from the stream. The layer is always read with LoadFromStream so the stream stays aligned, and it is only added to _Cad.MemoryLayers when the name is not empty. Those reads and that condition stay exactly as they are. I also need to make sure the loop body has no other local called layerName.

Since the behaviour stays the same, the real checks are that the project compiles and that nothing moves. Other files do not need to change, because all of these names are method locals. The existing comments still describe the logic correctly, so I leave them alone.

For tests, I would pin down the current behaviour rather than the new names. For a wide item and for an item narrower than it is tall, drawing should give the same icon bounds and the same text clipping. When several shapes across layers share the name, ignoring case, renaming should change only the last match, and deleted rows should be skipped. Loading a stream with an unnamed layer should read that layer's data, drop the layer, and still load the named layers that follow it.